Picking a source language file in the language selection form breaks when the app runs on a system where backslash is not a path separator. The file is never found or copied to the temp folder. It should work there, and still work on Windows.

When a language is picked, `copy_file` gets a path built as `cmbSource.Text`, a backslash, and the selected item. It then stores `gsFldrTemp` plus "\Language_Temp.xml" in `gDL_newCopiedFile` and copies that file to it. On a Unix-style file system a backslash is an ordinary file-name character. So the source path names a file that does not exist, and the temp copy probably lands as one oddly named file instead of inside the temp folder.

I'll switch both joins to a forward slash, which .NET file APIs accept on Windows too. `Path.Combine` would be tidier, and the file already uses `IO.Path`. But the sibling translate forms build their paths with the same string concatenation, and I'm switching those to forward slashes as well, so this keeps them consistent. A folder text that already ends in a separator gives a doubled slash, which is probably tolerated but worth checking. `gDL_srclng` comes from the selected item alone, so it is not affected.

A test should select "French.xml" from a folder and check three things:
- the temp copy exists at the expected path under `gsFldrTemp`;
- `gDL_newCopiedFile` matches that path;
- `gDL_srclng` is "French".